The UI test helper's Run starts a fresh STA thread for each test. Under Mono's WinForms, a BackgroundWorker's completion is posted to whichever thread first created a control, not to the thread that started the worker. So in every test after the first, the completion never comes back to that test's form. Export tests that wait for a run to finish hang or misbehave. Tests need to see completions arrive on the thread where they run.

Today Run makes a new STA thread per call. On that thread it starts a WinForms Timer that answers open dialogs every 150 ms, runs the body, then stops the timer and disposes every open form. The caller joins the thread with a four-minute limit. Mono routes the BackgroundWorker's completion to the first thread that ever made a control. After the first test that thread is gone, or at least is not pumping for the current test, so RunWorkerCompleted never fires for the current form. The new export tests start a conversion and wait on the progress window, so they depend on that completion landing.

I could try to force the worker's synchronization context per thread, but that means fighting Mono internals. The simpler way is to match Mono's rule. I'll create one long-lived background STA thread in a static field. It creates and handles a Control, starts the dialog-answering timer once, and sits in Application.Run. Run then posts the body with BeginInvoke and waits on a ManualResetEvent, keeping the four-minute timeout. The static initializer blocks until the control exists, so BeginInvoke never hits an unhandled control.

Edge cases: the timer now runs between tests too. That is harmless, since the answer queue is cleared after each test. Forms are still disposed in finally before signalling, so state does not leak into the next test. Marking the thread as background lets the test process exit. A test should pin down that two export runs in a row both finish and write their files.